When the window whose worker thread is reading from the database closes, the whole program can crash under Mono. Closing that window should just stop its background work, and the rest of the application should keep running normally.

Today ejecutarSQL builds a command on a fresh connection from ClassConect.ConectionFine and returns ExecuteReader with CloseConnection. When Hilo's form closes, it aborts its worker thread. If that thread is inside ExecuteReader at that moment, MySql.Data catches the ThreadAbortException and rethrows it wrapped in another exception. Nothing catches that in the worker thread, and under Mono an unhandled exception on a thread takes down the whole process.

Inside ejecutarSQL I wrap the call in try/catch. The filter only matches when the current thread's ThreadState has AbortRequested set, so ordinary SQL errors still reach callers unchanged. In the handler I abort the thread again, which ends it quietly as an abort, and the throw after it only satisfies the compiler. Catching at each call site would spread this across the code, and the helper is the single choke point.

With this in place, Hilo_FormClosed no longer needs to close datar before aborting. That close probably runs while the worker is still using the reader. ClassConect is also changed to read config.xml once through FileXML, because an aborted read could leave config.xml locked. A test should close Hilo during a query and check that the process keeps running and the main window still works.